Clicking a row in the pay items table does not give a reviewer one place to see the item and act on it. The row should open a details view with the amount, pay code, status, reference, the item's evidence and its version history. The view should offer only the actions the item's state and the user's rights allow: prepare the employee's additional payroll, approve, edit the draft, or cancel. Actions must apply to the exact version shown. Nothing may act for a different signed-in user if the session changes mid-way. While a payroll change awaits confirmation, the view should show no actions.

Right now the pay items table's `OpenRecord` starts `OpenPayItem(row)` fire-and-forget for any record whose `Source` is a `PayItemRow`. It does not collect the item's details, evidence and history in one view with the actions that fit its state. I want a dedicated details dialog to take its place as the handler. I'll keep the fire-and-forget call shape, and only rows backed by a `PayItemRow` open anything. Whether `OpenPayItem` still has other callers needs a look before I decide its fate.

The dialog fetches the item through `api.PayItemAsync(row.Id, connectionLifetime.Token)`. The header shows the formatted amount (minor units divided by 100), the code with underscores turned to spaces, the status and the reference, with an empty string when the reference is null. The evidence rows come from `OvertimePayPresentation.Rows(data)`. I list history entries in reverse order of `data.History`, each as "Version {revision} · {action} · {created_at}".

The main design choice is how actions leave this dialog. WinUI allows only one `ContentDialog` open at a time, so approve, cancel and the payroll review can't show their own dialogs on top of this one. Instead each button stores a `Func<Task>` in a local `next` and calls `dialog.Hide()`. After `UI.ShowThemedAsync(dialog)` returns, I run `next` only if it was set and `SessionOwner` still equals the owner captured at the start. I capture `owner` once and check it again after loading the item, after `ReviewAdditionalPayrollAsync`, and after the dialog closes. A session switch during any of these then drops the work instead of showing another user's data or acting on it.

The rules for each action come from the row. "Review payroll" appears when the status is "approved", the item isn't `Claimed`, and `payroll.prepare` is allowed. It calls `ReviewAdditionalPayrollAsync(row.EmployeeId, row.Period, …)`, then hands off to `AdditionalPayrollConfirmation`. A failure there writes `Friendly(error)` into a feedback line in the dialog and does not close it; `OutOfMemoryException` is excluded from the catch. "Approve" needs `CanApprove` plus `payroll.review`. It goes through `PayrollForm` with action "approve", `event_id = row.Id` and `revision = row.Revision`, so the server can refuse it if the item changed since it was shown. "Cancel item" uses `CanCancel` and sends the revision the same way. The confirmation text says the history is kept. "Edit draft" needs `CanEdit` and `payroll.prepare`. The pay-item editor reads the draft from the sender's `Tag`, so I set `Tag = row` on a real button and pass that button to `AddPayItem_Click`. That means the editor's handling of a `PayItemRow` in `Tag` has to stay compatible.

The whole action block sits behind `store.ReadAsync<PayrollPending>(PayrollPendingKey) is null`. While a payroll change is unconfirmed, the details still show but no action is offered. Because that check runs before the dialog opens, a pending state that appears while the dialog is up isn't caught here. The downstream forms probably need their own guard, which I should check.

Tests should pin down these points. The table's open handler reaches the new dialog only for `PayItemRow` sources. Each button appears only under its exact state and right combination. Approve and cancel send the row's revision. A pending payroll hides every action. A review error stays in the dialog as feedback. Nothing in `next` runs when it was never set, or when `SessionOwner` changed before the dialog closed.